The description columns in the report-selection tree lists (states and classes here, and the description, statuses and reasons columns in the sibling report windows) are set up as unbound string columns. The text in them should come straight from the tree's data source instead. The goal is for each column to show the description that is already held in the node data, the same way in every report window.

Right now the designer code sets colDescriptionStates and colDescriptionClasses to UnboundType String. DevExpress treats that as an unbound column, so the tree list expects the value to come from a custom-data event or an expression rather than from the data source field. That is probably why the descriptions come out empty or out of step with the node data. The column is read-only, cannot be sorted and is shown at VisibleIndex 1, so all it has to do is show the description, and it is simplest to let it bind to the field it names. I am setting UnboundType to Bound. I am not wiring a handler to fill unbound cells, because that means more code for data the source already has.

The same pattern repeats in several other report windows, for colDescription, colDescriptionStatuses and colDescriptionReasons, so I am changing all of them together to keep them consistent. I still need to check that each column's FieldName matches a real property on the bound nodes. I also need to check whether any code still fills these cells through an unbound-data event and would now conflict. A test should load each tree and confirm the description cells show the node's description text.